The shared libraries that the DX option code depends on now publish their namespaces under Galvefen instead of Ats. This covers the DAL interfaces, Foundation condition and message helpers, and the models such as the DX FxoPair and FxoRefMkt. The message wrapper returned by DAL Select calls has also been renamed. The FxoPair loader in Brivalin.DX.Common.Option still refers to the old names, so it no longer compiles against the current libraries. It needs to build against the renamed libraries again while still loading and looking up pairs and reference markets exactly as it does today.

Today this class imports its DAL, Foundation and Model namespaces from Ats. It keeps dicPair, a dictionary keyed by pair string whose values are the fully qualified Ats.Model.DX.FxoPair. The qualification is needed because the class itself is also called FxoPair. The loading code builds a Condition with TableName set to "FxoPair", calls IYukonFxoPairDALServer.Select, and receives an AtsMsg of a list. If WebServicesHelper.CheckResult accepts the header, it fills dicPair, skipping keys it already holds. It then does the same for "FxoRefMkt" through IYukonFxoRefMktDALServer. GetAllPairs and GetPair return the model type, again fully qualified.

The cause of the breakage is the upstream rename from Ats to Galvefen, which also turns AtsMsg into GalvefenMsg. I could add using-aliases that keep the Ats names, but that hides the rename and leaves this file out of step with the other Option sources. Those files, including the volatility surface, historical volatility and yield curve code, are moving to the Galvefen names directly. So I change the using directives and every fully qualified reference to Galvefen.Model.DX.FxoPair. That covers the dictionary field, the local list and loop variable, and the return types of GetAllPairs and GetPair. Both Select calls get GalvefenMsg as their declared type.

The one edge case is the name clash. The class is FxoPair, and Galvefen.Model.DX is imported, so an unqualified FxoPair inside the class would resolve to the class itself rather than the model. Every reference to the model must therefore stay fully qualified with the new prefix. Dropping the qualification would change which type is meant. FxoRefMkt has no such clash and stays unqualified. The Brivalin usings and all the logic stay exactly as they are: the CheckResult calls, the ContainsKey guards and the null checks.

The IFxoPair interface is implemented here, and callers such as the surface loader iterate GetAllPairs. Its signature probably also has to name Galvefen.Model.DX.FxoPair, and that needs a look. Any other file still importing Ats will fail to build, so the rest of the project needs the same sweep. To test this, I would pin down that GetAllPairs returns every distinct pair from the FxoPair table. GetPair should return null for an empty or unknown key and the stored object for a known one. The reference market dictionary should fill from FxoRefMkt as before. The main check is simply that the project compiles against the renamed libraries.